A few notification factory methods in the table notifications code store the newly instantiated prefab in a local variable only to return it on the next line. This is needless noise. The methods should return the instantiated object directly, with no change in behaviour.

Three methods, createPushoutNotification, createAfterPushoutNotification and createBlackBallPickColorNotification, each call GameObjectHelper.InstantiateWithSubPrefabs with their prefab (pushoutPrefab, afterPushoutPrefab or blackBallColorNotification) and Injector. Each puts the result in a local named notification and then returns it unchanged. Nothing else happens to the object between the two steps, so the local adds nothing. I'll fold each body into a single return of the call.

This is purely a readability cleanup, so I'm leaving createSimpleNotification and createDecisionNotification alone. They take text arguments and probably configure the instance before returning, so the local there has a real purpose. The method names and signatures stay the same, which means callers need no changes. A test only has to confirm that each of the three methods still returns a GameObject instantiated from the expected prefab. Existing behaviour should be identical.